The player code and several related gameplay and UI classes carry XML summary comments that retell in loose prose what each member does. Many are hard to check against the code, use phrasing that does not match the names in use, and will fall out of date as behaviour changes, so they can mislead more than they help. Please strip these narrative summaries from the player root and the related classes across the codebase. Keep the code itself and its behaviour exactly as it is; the names and the code should be what readers rely on.

PlayerRoot is a networked EntityBehaviour that also implements IRayDamage. It holds a set of nested state classes: MovementState, ArmorState, BombState, SpawnerState, ShopState, SessionState, AttributeSet, CamState and TurretState. It also has properties such as IsHolder, IsMounted and Enabled, and methods such as GetView, Setup, Spawn and TakeDamage. Almost every one of these has a one-line or multi-line summary that retells its behaviour in story form. Examples are "Brings the body back at full health where the server placed it" on Spawn and "Riding something (a zip line)" on IsMounted. The class summary also points at IRayDamage through a cref.

The trouble is that these comments make claims I cannot easily check from the member they sit on. The Spawn summary promises full health and server placement, but the body I can see starts by setting Health.Max from the argument. Whether it truly restores health, or whether placement comes from the server, depends on code further down and elsewhere. The TakeDamage summary describes a downed-or-dies rule. That rule ties into isDamageable, IsDowned and the rule set, and the comment restates it in words that could drift the moment the branch order changes. ShopState already says what it does through CanOpenShop, which checks Arming and NearbyBuyStation. The comment adds nothing a reader cannot get from that expression. A comment that may be wrong costs more than no comment, so I want these summaries gone.

I considered rewriting each summary to be precise instead. That would mean auditing every member against code in other files, and then keeping the prose in step from now on. The other classes touched in the same sweep have the same style, and rewriting them all would double the upkeep: SpectatorPlayerView's Update, the target view model's TakeDamage and PlayDeathEffect, the gamepad prompt's Update, WatchesWristbandView, WeaponViewModel, the arming controller's methods, BRMapViewModelBase and LootData. The names and the short bodies already say what happens. So removing the comments is the right call here, and editing them is not.

The edit is comment-only, and it must stay that way. No signature, attribute, field or expression may change. In PlayerRoot the event LocalPlayerSpawned, the nested classes, IsHolder, IsMounted, GetView, Spawn and TakeDamage all stay exactly as they are. The one thing to watch is the cref to IRayDamage in the class summary. Dropping it is harmless because the interface is still in the base list. I also need to take out whole comment blocks, including the multi-line ones on the class and on TakeDamage, and leave no stray blank lines or half-closed tags behind. A leftover opening summary tag without its partner would cause a doc-comment warning.

The same treatment applies in the other files: the arming controller's SimulateController, Arm, PickUpWeapon, EquipWeapon, UseWeapon and Reload, the map view model's Update and zone handlers, and the rest. I should still check whether the project builds with documentation-file generation and treats missing-comment warnings as errors. If it does, public members that lose their summaries could break the build, and that setting would need a look. I suspect it is not on, since many public members here, such as Setup, IsCritical and the state fields, already have no comments.

There is no behaviour to test, so the check is that the solution compiles with no new warnings and that nothing but comments changed. A quick run of the existing gameplay tests, if any cover spawning, damage or arming, should pass unchanged. That confirms no code line was caught in the sweep by accident.